Every loop that walks the node slots of a cluster gets its upper bound by casting an enum member, `eNodo.TABELLANODI`, to int. The bound is the maximum number of panels in a cluster, but it is written as an enum value, and the same cast is repeated across many files. This makes the limit hard to find and easy to get wrong. I want the panel-slot limit to be one clearly named general setting that every node scan uses.

Behaviour must not change: the same slots are visited, the same gateway and zone-count picks are made, and nothing is read past the end of the node arrays.

In this file, `AssegnaNumAudioZone`, `AssegnaCanaleLetturaTotale` and the channel-selection branches all scan `_Ram_Globale.LanCluster[x].Nodo[i]` for `i` from 0 up to `(int)eNodo.TABELLANODI`. They check `IsPresente` and then `MODELLO`, `FPAM_present` or `NetworkPrg[i].HornetGateway`, and the first match wins. The comments call this the 49 node slots of the cluster. The bound is a count of panels, yet it lives in an enum that otherwise seems to name nodes, and it needs a cast every time. The same pattern appears in the save routines, the acquisition loops, the progress-bar sizing, and the node-adding code.

I will replace each bound with `AnchiseGeneral.MAX_NUM_PANELS`. This is a plain integer in the general class, so no cast is needed. The same consolidation is happening to the communication type: `AnchiseTipoComm.Tcp` and `AnchiseTipoComm.Cloud` become `AnchiseGeneral.TipoComunicazione`. Putting both limits and types in `AnchiseGeneral` keeps shared definitions together.

I could leave the enum member and just add a wrapper. That would still leave two names for one limit, which is worse than a single source. Whether `eNodo.TABELLANODI` can then be removed, or still has other users, needs a look across the project.

The key constraint is that `MAX_NUM_PANELS` equals the old enum value. The comments here and in related code assume 49 slots, indexes 0 to 48. Some comments also say `Nodo` and `NetworkPrg` must hold at least 49 entries. A larger constant would overrun those arrays. A smaller one would silently miss the last node, which could change which gateway or zone count is chosen.

A few other loops need care with the new bound:
- One loop uses a `byte` counter, `iNodo`, compared against the constant. This is fine as long as the value stays well under 256.
- One `while` loop starts at slot 1 on purpose, and it should keep doing so.
- The node-adding loop starts at `A[1]`.

Every remaining use of `(int)eNodo.TABELLANODI` must be converted so no scan is left on the old bound.

A test should pin down three things:
- The constant equals the length the node arrays are allocated with.
- A present gateway placed in the last valid slot is still found.
- With no ULTRA or FPAM node present, the zone count still falls back to 1000.